The parts of the generated `ProtoSerializer` are not one class. Most files declare their part in the global namespace, and one declares it in `Com.NordeVo.Calls.Server.Socket.TypeSerializers`. The result is two unrelated `ProtoSerializer` classes rather than one partial class, which confuses callers and splits the model. All parts should form a single `ProtoSerializer` in `Com.NordeVo.Calls.Dto`, next to the DTOs it serializes. The enum mappings for `MessageType` and `Role` should state their wire numbers directly, so the mapping does not depend on member names. Code using the serializer or the DTOs should still compile.

`ProtoSerializer` is declared `public sealed partial` in many files, and `partial` only merges declarations that sit in the same namespace. Most of these files have no namespace declaration, so their parts live in the global namespace. One file wraps its part in `Com.NordeVo.Calls.Server.Socket.TypeSerializers`. So there are really two classes with the same name. I want every part in `Com.NordeVo.Calls.Dto`, where the DTO types already live. A file-scoped namespace declaration after the existing using directives is the least intrusive way to do that in the global-namespace files. The one file that already has a block namespace only needs its name changed.

In this file, the read side switches on the integer it gets. Each case from 1 up to 901 assigns the matching `MessageType` member by name. The write side switches on `val_message_type`, using member names in each case label, and writes the integer literal with `ProtoWriter.WriteInt32`. The `Role` serializer elsewhere does the same, except that its write side derives the number with `(int)Role.CIVIL` and similar, and its read side uses `(int)Role.X` as case labels.

I will express each mapping as a cast of the wire number, such as `(global::Com.NordeVo.Calls.Dto.MessageType)101`, rather than keep the member names. The wire number is the contract. Member names are not. With a literal on both sides, each case states plainly which number maps to which value, and renaming a member can no longer break the serializer. I keep the `global::` qualification. That way the type references still resolve the same way now that the code sits inside `Com.NordeVo.Calls.Dto`.

I could have written just `MessageType` now that the file shares the namespace. I prefer to stay with the fully qualified form the file already uses throughout. For `Role`, the write side now passes the literal to `WriteInt32`, which the `(int)` casts were computing anyway.

Behaviour at the edges must not move. On read, any number not listed, including 0, still throws. As the comment says, one unknown kind makes the whole message unreadable. On write, a value outside the listed cases still throws after the field 2 header is written. I keep those default branches and comments as they are.

Moving the serializer into `Com.NordeVo.Calls.Dto` can change name lookup in code that already imports that namespace. Some client files are probably affected:
- In the Troops code, `FromDto` takes `Com.NordeVo.Calls.Dto.Troop` fully qualified.
- The Troops code also gains a `Dto` alias.
- The Users code gains an alias pinning `Task` to `Com.NordeVo.Calls.Dto.Task`.
- The UI environment check uses `Com.NordeVo.Calls.Environment.PROD`.

Anything referring to the old `TypeSerializers` namespace still needs a look.

Tests should round-trip every `MessageType` value (1, 2, 101–113, 201–208, 301–303, 401–404, 800–803, 901) and every `Role` value (1–4). They should check that the bytes are unchanged. They should also confirm that reading 0 or an unlisted number still throws.